Game Boost started from outside the main window does not reliably work. The notification's boost actions, and the desktop widget's Game Boost button, should switch the boost on and off whatever page the main window shows and even when that window is hidden.

Today both notification paths in NotificationsForm set Form1.Main_TabControl.SelectedIndex to 2. They then call PerformClick on Form1.Booster_Tab_Game_Boost_Mode_Button. PerformClick only raises Click when the button can be selected. If the main window is hidden or minimized to the tray, or the booster page is not actually showing, nothing happens, so the boost never toggles. The desktop widget has the same problem. Switching the tab first is not enough, because it does nothing for a hidden window.

I will call Form1's Booster_Tab_Game_Boost_Mode_Button_Click handler directly, passing the button and EventArgs.Empty. To allow that, the handler goes from Private to Friend. The handler decides on or off from its label text, not from the sender, so passing the button keeps its behaviour the same. I keep the tab switch, since users probably expect to land on the booster page. Other PerformClick calls, such as Nvidia_Clean_Button's, are worth checking for the same issue. A test should open another page, press the widget button, and check that the boost timer and menu text turn on and then off again.